The async task base class still raises its Canceling, StateChanged and WaitStarted events through the event helper's old raising method. It also still tests for the old "no outcome yet" completion status. Both have been renamed across the framework, so this class now falls behind the rest of the task code. It should use the current names and keep its behaviour exactly as it is. Each event must still reach its subscribers. A failed task must still become Failed only from a successful or not-yet-decided status, and never overwrite Cancelled.

Today OnCanceling, OnStateChanged and OnWaitStarted each pass their private delegate field by ref to EventRaiser.FireEvent, along with the task and the event args. UpdateCompletedStatus sets Success when the outcome is successful. Otherwise it changes Success or None to Failed and leaves Cancelled and any other status alone. The doc comment above it also names None. Once the helper and the enum member are renamed, these references no longer match, so I only need to switch the names here.

I am calling EventRaiser.RaiseSafelyByRef rather than keeping a local alias for FireEvent. It still takes the field by ref, so the read-the-delegate-then-invoke pattern is unchanged. The "Safely" in the name probably means handler exceptions are contained. I should confirm that before relying on it, because OnStateChanged runs inside the runner in CompositeAsyncTask. For the status, TaskCompletedStatus.Unknown takes the place of None in both the condition and the comment. The rule stays the same: only Success or Unknown become Failed.

One edge case is that taskCompletedStatus is never explicitly initialised, so a new task starts at the enum's default value. Whether Unknown is the zero value still needs a look. If it is not, a first failure would no longer turn into Failed. Other users of FireEvent or None elsewhere in the project also need checking. A test should pin down three things. UpdateCompletedStatus(false) on a fresh task gives Failed. It leaves Cancelled unchanged. Each of the three events still reaches its subscribers.